The colored player marker that PlayerIndicator draws under each character does not show from the camera above. Its quad faces downward, so back-face culling drops it. It should face upward so players can see which character is theirs.

PlayerIndicator builds a flat quad in the XZ plane. It has four vertices with an upward normal and the player's color, and the triangles are listed as 0,1,2 and 0,2,3. The first vertex is set above the three I can see, probably at (-0.75, 0, -0.75). With that, the triangles run counter-clockwise when seen from above. Unity treats clockwise order as the front face, so the quad's front points down and a camera above culls it. The normals already point up, so the fault is only the index order. I could turn the marker object over or use a double-sided material instead, but both just hide the bad data. Swapping the last two indices of each triangle, to 0,2,1 and 0,3,2, fixes the face direction while keeping the vertices, UVs and colors as they are.

The test on the Player bars should check this. For each character's markerObject it reads the shared mesh from its MeshFilter. For every triangle it asserts that the cross product of the two edges from the first vertex has a positive y. That fixes the winding itself, not just where the marker sits.